The working folder that a user picks for each repository on their own computer is currently stored with the version-control settings: the client paths and the per-repository log-on data. It is a different kind of setting and belongs in its own section of the options. The move must not lose any behaviour. A folder chosen in the repository view must still be saved, written to the options file, read back, and given to the repository again whenever the store loads.

Right now VersionControlOptions holds a workingDirectories dictionary keyed by repository Guid. It exposes that dictionary to XML as a WorkingDirectories array of Repository elements through DictionarySerializationAdapter, and it provides GetWorkingDirectory and SetWorkingDirectory, where Get returns null when no folder is set. The repository view model's WorkingDirectory setter calls SetWorkingDirectory. The store's load path calls GetWorkingDirectory and overrides the server's default folder only when the result is non-null. My plan is to move the dictionary, the serialization property and both methods into a new RepositoryOptions part, and leave VersionControlOptions with the client paths and the login cache. I will update its summary comment to match.

The new part has to be wired the same way as every other part. ReviewAssistantOptions has to create it in the constructor, add it to the array whose Changed events feed PartChanged so that edits still trigger a save, expose it as a property, and copy it in Assign so that Load really restores it. If either of the last two is missed, the setting silently stops persisting. The callers in the view model and the store switch to RepositoryOptions. I should check whether Set with a null value removes the entry, since the test uses that to clean up. The tests move to the new property. The save/load round trip must still give back "/src/compiler", and a folder set through RepositoryViewModel must come back on a freshly loaded Repository.